The mail tests only check that .msg and .eml files are read correctly. Nothing checks the actual filing of a mail into a task: moving the file and its attachments under the task's document path, creating the task entries, putting everything back when a step fails, spotting a mail that was filed before, and refusing a file that is not a mail. Regressions there would lose or duplicate users' mail without anyone noticing. These paths should be covered against the real application and its services. Filing must also keep real folder paths intact when the program runs on Unix.

Right now the tests stop at the reading layer. `MailFileReader.Read` is checked for both formats, `MsgHelper.ExtractMsgFileToFolderAsync` for the preview, and there is an encryption case. The services that do the actual filing are never run: `IMailFilingService`, `IFiledMailFinder` and `IMailLinkService`. Those need a database, a logged-on user, tasks and a document root. I don't want to mock them, because the point is to exercise the real registrations from the application's service provider.

So I'll add a class fixture, `MailAppFixture`. It builds the program's application through `Elledex.Win.ApplicationBuilder.BuildApplication` with an `InMemoryDataStore` connection string and also sets `ElledexModule.CS`. It then calls `Setup`, runs the database updater, and logs on as Admin with the empty password the updater creates. It makes a temp root folder, commits a `DocumentPathConfig` with that root, and calls `FilePathOptions.LoadRootPathSettings`. That setup is expensive, so `IClassFixture` shares it, and each test works in its own task from `NewTask`. The new usings bring in `Elledex.Module.BusinessObjects`, which has its own `Task` and probably a `File` type. I'll alias `Task` to the threading type and the business object to `TaskObject`, and write `System.IO.File` out in full, including in the existing tests.

While reasoning through the happy-path assertion, I notice a bug. `FileExtensions` replaces "/" (and "//") with "-" when it cleans a path. On Windows "/" never gets that far. On Unix it is the separator itself, so the whole destination path would collapse into one name. I'll filter that replacement list and drop any entry that contains `Path.DirectorySeparatorChar`. On Windows the separator is "\", so the list stays as it is there. The happy-path test checks that the destination starts with the root followed by "/", so it is probably written for a Unix runner.

The filing test asserts these things:
- `Filed` is true, with exactly two entry oids (the mail and its attachment).
- The store holds two entries.
- The source .msg is gone and the destination exists under the root.
- The attachment text sits next to the destination file.

For the rollback test I need a failure part-way through. A small `IMailFileSystem` that throws an `IOException` on the second move (the attachment's) gives me that. The service then has to accept a custom file system alongside an object-space factory. I need to check that `MailFilingService` can be built that way. After the failure the result must:
- report the `IOException`,
- list one restored file and none that could not be restored,
- have the original mail back in place, with no destination file and zero entries.

I count entries with `GetObjects<TaskEntry>` filtered by task oid, not through `Task.Entries`. The in-memory store shares instances between object spaces, so `Task.Entries` could show entries that were never committed and hide a broken rollback.

Duplicates are keyed on Message-ID, so I'll write two .eml files with the same id. Dropping the second one on the same task must report `AlreadyFiled`. It must return the first entry oid, leave the new file where it is, and create no new entries. Dropping it on another task goes through the finder, and `FiledMailRules.Decide` must say `InOtherTasks`. The first of `LinkOptions` must parse to `Link`. Then `PickEntryToLink` plus `LinkAsync` must put exactly one entry on the second task with no error.

Finally, for a file with a .msg name that only contains text, detection must give `Unknown` and `SourceFilePath` must be null. The filing must not happen, the file must stay, and no entry may be created.